The HTML element class in Melmeto.Data.DOM.Html has several robustness problems. Parsing into a root document with no child elements throws. Boolean attributes always read as false, because the check can never succeed on a string. Malformed color attribute values throw instead of being treated as absent. Text output for elements like STYLE, SCRIPT, P and DIV depends on the current culture's uppercasing rules. These should all behave predictably: no crashes on empty or bad input, correct boolean reads, and culture-independent tag handling.

When Parent is null the element is the HtmlDocument, and the parse path copies Tag and Children from parser.CurrentElement.Children[0] cast to HtmlElement. That indexes blindly. An empty parse result probably throws there, and a first child that isn't an HtmlElement gives a null reference. I'll check HasChildren, cast with as, and only assign when the result is non-null. Otherwise the document keeps its existing Tag and Children. That seems better than throwing, because an empty document is a legitimate outcome.

GetBooleanAttribute stores the GetAttribute result in an object and then tests "value is bool". Its own comment admits this only passes for a bool, and GetAttribute returns a string, so the method always returns false. The storage convention is "1" for true and an empty value for false. So I'll keep the value as a string and return true when its length is greater than zero. A missing attribute still returns false. I'm deliberately not parsing "true"/"false" text, since the setter convention is length-based. It would be worth checking that the setter really writes "1" and an empty string.

GetColorAttribute passes any non-empty string to ColorTranslator.FromHtml, which throws on garbage input. It already returns Color.Empty for an empty value, so returning Color.Empty when parsing fails keeps the behavior consistent. In WriteText, ToUpper is culture-sensitive. Under a Turkish culture "script" and "div" don't uppercase to the ASCII case labels, so I'll switch to ToUpperInvariant.

Tests should cover these cases:
- parsing an empty fragment into a document does not throw;
- a boolean attribute set to "1" reads true, and an empty or missing one reads false;
- an invalid color string yields Color.Empty;
- WriteText skips SCRIPT content under tr-TR.